The deploy step of the Add Computer wizard needs a type that now lives in the shared Gui.Controls.DataTypes namespace, but bringing that namespace into the screen breaks the build. The screen's localization lookups for the wizard's texts (the computer-name hint, the headers, the scanning message and the Deploy and Cancel buttons) become ambiguous with a name from that namespace. The screen must compile again and keep showing exactly the same localized strings. The same situation affects the package step and several settings dialogs, and all of them must end up consistent.

In LoadLanguage the deploy screen calls GuiContext.Tools.GetString with bare keys such as NewComputerWizard.TypeComputerName, NewComputerWizard.SelectComputers, NewComputerWizard.ScanningNetwork, NewComputerWizard.DeploySettings, NewComputerWizard.Deploy and NewComputerWizard.Cancel. These resolve through the FenlaVio.Localization import. The screen now needs types from Gui.Controls.DataTypes, and that namespace probably also exposes something called NewComputerWizard. Once I import it, the simple name becomes ambiguous, and the compiler rejects it.

I could alias the whole Gui.Controls.DataTypes namespace, or qualify every use of the type I actually need from it. But the wizard strings are the only collision, so I'll import the namespace normally and qualify just those lookups as Localization.NewComputerWizard. Inside FenlaVio.Screens.Workflows.AddComputer.View, the partial name Localization should walk up to FenlaVio.Localization. I still need to confirm that no nearer namespace or type called Localization exists, because that would capture the name. The settings code shows this kind of shadowing is real: Controls there has to be written as FenlaVio.Controls. The DeployScreen keys stay unqualified, since nothing in the new import seems to clash with them, but I should check that the build agrees. The keys themselves, and the format arguments such as GuiContext.EAMName in the tooltips, stay the same.

The package screen needs the same treatment for its NewComputerWizard lookups, including AddComputerHint, Title, AddComputer and DeploymentHeader. Other dialogs that hit similar Common or CustomScanScreen collisions get qualified names as well. For verification, the main thing is that the solution compiles. A quick UI or string-lookup check should then confirm that each label, prompt and button on both wizard steps still shows the same localized text as before.